On the My Report form, the date-range menu items (previous, current and next week, month and year, today, and "All") and the Show Report toggles for filter, group and aggregate do nothing when clicked. The pickers stay the same, the report does not refresh and the grid options do not switch. Each item's click code is in the form but probably never runs. These menu items should work again: a period item sets the range and reloads the report, "All" clears the range, and each toggle turns its grid feature on or off.

Each click procedure on frmMyReport, from tsmiPreWeek_Click through tsmiSRAggregate_Click, already does its job. The period handlers set a wait cursor, work out a from and to date, and inside a Try apply the range and refresh. tsmiDateFilteAll_Click unchecks both pickers so the caption reads "All TimeSheets" or "All Expenses". The three Show Report handlers act on Checked and Unchecked and leave the grid alone for Indeterminate. None of them is declared with a Handles clause, so the menu items' Click events are probably not reaching them. The code is fine. The connection is missing.

In VB the usual fix is a Handles clause on each method that names the control's event, such as Handles tsmiPreWeek.Click. frmOrganizationMIS needs the same repair for its own tsmi period items, btnSearchClose, tsbZoom and tsbExportToPng. Using the same form here keeps the forms alike. The other way is AddHandler calls in the Load event or in the designer partial. That puts the wiring far from the handler, and I would have to keep a second list in step with the methods. Handles keeps each handler and its event together and is easy to scan. The catch is that Handles only compiles if the field is declared WithEvents. Designer-generated ToolStripMenuItem fields normally are, but I still need to check the designer part of this partial class for all fourteen items.

The main risk is double firing. If any of these items already has an AddHandler somewhere, in the designer file, in Load or in a shared setup routine, adding Handles makes the handler run twice per click. For the period items that means two report loads. For the Show Report toggles it is worse: if the handler flips state itself instead of reading an auto-checked item, a second call could undo the first. Before relying on Handles I will search the project for AddHandler on these names and remove any I find.

Names have to match exactly. The "All" item's handler is tsmiDateFilteAll_Click, and the clause must name the field as declared, presumably tsmiDateFilteAll, spelling included. Whether the field carries that name needs a look. Renaming it now would also mean touching the designer, and I want to keep this change small. The signatures already match the Click event's (Object, EventArgs) form, so the method bodies need no change.

The frmOrganizationMIS period handlers get the same wiring, plus a fix to their Select Case. Today tags 0, 1000, 2000 and 3000 fall through to wp_ShowReport and every other tag gets the "not available" message. That is turned around so the root and group tags get the message and report tags refresh. Once those handlers actually run, the backwards test would be visible to users, so it makes sense to fix both together.

A test should open frmMyReport and click each period item once. It should check that the pickers take the expected range and that the report refreshes exactly once per click, which guards against double wiring. Clicking "All" should leave both pickers unchecked and the caption reading "All TimeSheets" or "All Expenses". Toggling each Show Report item between Checked and Unchecked should turn the grid's filter, group and aggregate features on and off.